The coroutine helper classes nested in Game, meaning the crew generators and enumerators for unfilled crew, search, join, create, leave and kick, the join-row refresh and the chat refresh/auto-refresh/send, take constructor parameters with odd names: the owning Game arrives as "self_" and the crew or member index as "Index", which is capitalised like a field. This clashes with the usual C# convention of camelCase parameters and makes the constructors harder to read. Parameter names should be consistent and descriptive across these classes and the matching coroutine classes elsewhere in Game. Behaviour must not change.

Each of these nested classes stores a back-reference to the Game instance in an internal field called Owner, and some also store an index in CrewIndex or MemberIndex. Every constructor takes the Game as a parameter named self_. JoinCrewGenerator, JoinCrewEnumerator, KickCrewGenerator and KickCrewEnumerator also take an int named Index, which is copied into CrewIndex or MemberIndex. The constructors only assign fields. They contain no other logic.

The problem is purely about naming. self_ does not say what the object is for, and its trailing underscore is an unusual style. Index starts with a capital letter, so in C# it reads like a property or field. That matters more elsewhere in Game: TickerRealignEnumerator has a field that is also named Index, and its constructor has to write this.Index = Index to tell them apart. I am renaming the Game parameter to owner, to match the Owner field it fills, and the index parameter to index. The sibling partial-class file of Game gets the same treatment for the idle, dust, tower and ticker routines. There, renaming index and previousWidth lets the this. qualifiers go.

I could rename the fields as well, for example Owner to owner or _owner. But the MoveNext bodies and the GetEnumerator methods refer to Owner, CrewIndex and MemberIndex throughout. Renaming the fields would spread the change across every state machine and raise the risk of slipping up. Parameters are local to their constructors, so renaming them has no effect beyond the constructor body. That keeps this a small, mechanical edit.

The main thing to check is shadowing. Inside each constructor, owner must not hide another member that the body actually means to use, and index must not clash with anything. In this file none of these classes has a member named owner or index, so the plain assignments Owner = owner and CrewIndex = index resolve exactly as before. The Index field in TickerRealignEnumerator now differs from the parameter by case, so the unqualified Index = index is unambiguous. C# named arguments only matter at these call sites if a caller actually uses them. I should still search the project for any call that passes self_: or Index: by name, because such a call would stop compiling. Calls that pass arguments by position are unaffected.

Serialization is a possible concern, because at least one of these enumerators is marked System.Serializable. Serialization is driven by fields, not by constructor parameter names, and the field names stay the same. Reflection that looks up constructor parameter names seems unlikely here, but a quick search of the project for self_ would confirm it.

The change does not alter behaviour, so a test only needs to confirm that nothing changed. The project should compile. Starting each coroutine, such as join crew with a given index, kick member, or the chat refresh, should still set Owner to the calling Game and the index fields to the value passed in. A simple reflection check or a constructor-level assertion would pin that down. I should also run the game through one crew flow and the chat send to confirm the enumerators still complete as before.